Some names in the code do not say what they mean. The bullet's flight vector is called a "directory", and its setter is SetDirectory. Callers and future readers are misled. The bullet's field and setter should be named for direction, and firing code should keep working as it does today.

The Bullet class keeps its normalized flight vector in a field named directory. It sets it through SetDirectory, which normalizes the input with Vector3.Normalize. FixedUpdate then moves the transform by directory times Time.deltaTime times bulletSpeed. The Polish comment already says "kierunek", meaning direction, so the name is simply the wrong word. I want the field, the setter and the parameter all called direction. The movement math, the normalization and the disabledTime gating stay exactly as they are.

A public method is changing name, so every caller has to follow. Flower's fire routine calls SetDirectory with FireSpot.position minus transform.position, and it needs to call SetDirection instead. Other callers still need a search, and so does any SendMessage or string-based lookup, since the compiler won't catch those. Because only names change, a test only needs to check that a bullet set with some non-normalized vector still moves along the unit direction at bulletSpeed per second, just as before. I'm doing the same kind of cleanup on newIsPlaying in the audio code and on groundCheckDir in the player movement.